When default genres are turned on, the parsing of the DefaultGenres setting keeps blank entries. With the shipped empty value, or with a trailing comma such as "グルメ, 暮らし,", the genre list gets narrowed wrongly. Blank entries should narrow nothing, so only the genres actually named are kept.

Today, when the default-genres setting is on, the loader splits DefaultGenres on commas and adds every trimmed piece to the DefaultGenres collection. Splitting an empty string still gives one empty entry, and a trailing comma gives one more. The collection then holds "" next to real names, or holds only "". Whatever filters the top genres against this collection probably ends up narrowing on a name no genre has. I skip blank or whitespace-only entries with string.IsNullOrWhiteSpace before trimming and adding.

SpecifiedCities is handled differently. It keeps its empty entry, which matches no city, so I leave that loop alone and extend its comment to state the contrast. A test should pin down three things. With the shipped settings, all three top genres appear. With "グルメ, 暮らし," only those two appear. Turning IsDefaultGenres off brings all three back.